In the edit window for an activity outing event, the floor plan tab should load the floor plan together with its list of templates whenever it is opened. Today the templates do not appear there. The load also fires again whenever a grid or combo box inside a tab changes selection while the floor plan tab is active, which repeats the work.

TabControl_SelectionChanged is wired to the ActivityOutingEvent tab control. It checks only whether the selected TabItem is named "FloorPlan" and then calls LoadFloorPlan. SelectionChanged is a routed event, so selection changes in the DataGrids and ComboBoxes inside the tabs bubble up to this same handler. With the floor plan tab active, each of those changes reloads the floor plan. I guard on e.Source being ActivityOutingEvent, so only the tab control's own selection change triggers the load. That guard is the simplest fix here. The other option would be marking e.Handled in every inner control, which touches far more places. When the tab is chosen, I also call viewModel.LoadFloorPlanTemplist so the template list loads along with the floor plan.

The view model's edit constructor now calls GenerateOnlinePaymentLink when the window opens. The comment in Copy_Click still warns that NavigateUri is null until a link is bound. I rewrite it to say the link comes from the payment link the view model sets on open. The ToString call still has no null check, so whether the link can be null before generation finishes still needs a look. A test should confirm two things. First, switching to the floor plan tab loads the floor plan and the template list. Second, changing a grid or combo box selection while that tab is active does not load them again.